Calling a delegate through the null-safe SafeInvoke helpers fails when an argument's static type doesn't match the delegate's parameter type, for example a literal 0 passed where an enum is expected. Callers want one null-safe call that adapts such arguments, so they don't need casts or manual null checks.

Today DelegateExtensions has typed SafeInvoke overloads, the largest taking four arguments, and each simply checks for null and calls the delegate. They only help when the compiler can bind the arguments to the generic parameters. A call that passes a literal 0 to an enum parameter, or a numeric value of another width, doesn't fit. Adding more generic overloads wouldn't fix that, because the mismatch is in the argument types, not the number of arguments. So I'm adding a non-generic overload on Delegate that takes params object[]. It reads the target parameter types from action.Method.GetParameters() and converts each argument before calling DynamicInvoke.

For enum parameters I use Enum.ToObject. Otherwise, when both the argument and the target type are IConvertible, I use Convert.ChangeType. Nulls, arguments already of the right type, and extra arguments beyond the parameter count are passed through unchanged, and DynamicInvoke reports any arity mismatch itself.

One risk is that the typed overloads are probably still preferred where they bind, so existing call sites should behave the same, but this is worth confirming. A test should cover a null delegate, an int passed to an enum parameter, an int passed to a long parameter, and a null reference argument.